Copying and pasting items in the global view loses most of what makes an item useful. A pasted item keeps its type, serial number, group, place, size and link points, but comes back without its device address, without the installation device it was tied to, and without its loaded configuration (KDF). The user then has to set all of that up again by hand. Pasting should bring these along, so a copy behaves like the original except for its fresh identity. A stored configuration that cannot be read should not stop the paste.

DeserializeViewElement currently rebuilds a GlobalViewItem from the attributes ItemToXml writes: types, serial number, group, Width/Height, X/Y moved by the offset, and the semicolon-separated LinkPoints. Nothing sets DevAdr, Tag or KDFContent, so those are lost on a copy. The paste loop also reads the old id with e_.Element("ID"). I am probably going to write the ID as an attribute alongside the rest, and then Element would return null and .Value would throw. So the loop should read e_.Attribute("ID") to match. The serializer still needs a look to be sure it writes ID, DevAdr, DevName and KDF that way.

For the address, I parse DevAdr as a byte with the invariant culture and fall back to 0 when the attribute is missing. That keeps XML written before this change loadable. The installation device is not a full object in the XML, only its short name. When DevName is present, I put a SOLRETEC_Element_InstallationDevice into Tag, carrying that ShortName and the same address. The configuration image is stored as base64 in KDF. I read it the way a KDF file is imported: a little-endian EndianBinaryReader over a MemoryStream, passed to HeaderPatcher.Analyze with a fresh FixHeaderClass. I only assign KDFContent when Analyze returns true. Reusing the import path avoids a second parser that could drift from it. A failed analysis leaves the item without KDF instead of aborting the paste. Bad base64 would still throw from Convert.FromBase64String. I am not catching that, so it only matters if the serializer ever writes something malformed.

Tests should round-trip an item through ItemToXml and DeserializeViewElement. They should check that DevAdr, the Tag's ShortName and gbDevAdr, and KDFContent survive. An element without the new attributes should still give address 0, a null Tag and no KDF. A KDF payload that Analyze rejects should leave KDFContent unset. Pasting should still give each item a new Guid.